Saving the story does not come back correctly after a restart: the save record's fields don't line up with what loading reads. Nour's status also has no shared, typed form that the chat screen and its header can use. Resuming should restore every saved value, including a status that has not been set yet.

Right now the save insert in Database builds its record with field names nError, Time, pausedAt, timeElapsed, lastChoicePath, PostChoiceMessageNumber and lastMessageID, and passes save.NourState through uncast. The rest of the database uses short names (cn, sv, m, c, s, p), and the loading side probably expects short column names too. If the names differ, the resumed save comes back with defaults. I'll rename the fields to nstt, d, pa, te, lstc, nm and lmid. I still need to check that they match whatever reads the save back, and that ctnt and id stay as they are.

For the status, I'll add a public NOUR_STATE enum inside Database with NOT_SET first, so it is the zero default, followed by ONLINE, BUSY and AWAY. The new StoryManager and Header can then share it. I'll store it as an int. The loader in StoryManager adds one when it converts the saved value, so that offset needs checking against how the value is written. A test should save and reload a game and confirm the ink state, time ticks, pause data, choice path, message counters and Nour's status all survive.